The enum member names used for store selection and document types in the new-document creation model are misleading. The selection mode that means "the user picks a store from a list configured on the payment type" is named as if it meant something about configuration in general. The document type for moving stock between stores is named only "internal". Related write-off naming in the model has the same problem. I want these members renamed so each name says what it means, and all code that uses them updated to match. Behaviour must not change: the same modes and types should drive the same validation and the same store lists.

Today the creation model treats the store selection mode named `Configuration` as "stores come from the payment type's configured list". It uses that mode in six places. Two tracker dependencies raise `IsPaymentTypeConfigurationForSourceStoreRequiredPropertyKey` and its target counterpart when the mode matches and the visible store list is empty. The validation method returns false when the mode matches but no source or target store is selected. The list rebuild copies `SourceStoreSelectionSettings.Stores` or `DestinationStoreSelectionSettings.Stores` into the internal lists only in that mode. Separately, the validation rejects an `Internal` document whose source and target are the same object, checked with `ReferenceEquals`.

The problem is naming, not logic. "Configuration" reads like a setting about configuration rather than "choose from a list", and "Internal" hides that the type is a stock transfer between stores. The enum definitions are probably being renamed to `StoreSelectionMode.FromList` and `DocumentType.InternalTransfer`. The write-off type is probably moving from `Disabled` to `None`, which the write-off model picks up. That still needs confirming where the enums live. So this file only has to switch every comparison to the new member names. Keeping the old names as aliases alongside the new ones would leave the ambiguity in place and let both spellings spread, so I prefer a straight rename.

I deliberately leave the property key names alone. `IsPaymentTypeConfigurationFor...Required` describes a different idea: the payment type needs configuring because its list is empty. That name stays accurate. The comment about the reference check also still holds, since the same-store condition is untouched and still compares by reference.

The main edge case is persistence. If any of these enums are stored or serialized by name, in settings, JSON or a database, renaming members would break reading old data. I need to check that they are stored by numeric value, or add a mapping. The underlying numeric values should stay as they are. Any XAML bindings, converters or string comparisons that refer to the old member names by text would also fail without a compile error, so I should search for those.

Tests should pin down the unchanged behaviour under the new names. With the `FromList` mode and an empty store list, the required flag must be true. With that mode, validation must fail when the source or target selection is null. Other modes must leave the source and target lists empty. An `InternalTransfer` document with the same store object on both sides must fail validation. A null source store must still pass that particular check.